The fee getters in the model use a local variable named `ee`, which says nothing about what it holds. The decimal getter also wraps an existing decimal in a second `Convert.ToDecimal` call for no reason. Readers of this money-handling code should be able to tell at a glance what each value is. Behaviour must not change.

Both fee getters parse `sOption2` into a local called `ee`. The decimal one then returns `Convert.ToDecimal(ee)` even though `ee` is already a decimal. `FeesS` formats it with "0.00" under the invariant culture. I am renaming the local to `fees` in both getters and returning it directly. Dropping the redundant conversion cannot change the result, because converting a decimal to decimal gives the same value. I am not merging the two copies of the parsing logic into one shared helper. That would be a structural change, and this pass is meant to stay a pure rename that is easy to review.

The existing comment says the `DBNull` check never matches a string, and that a null `sOption2` reaches `Convert.ToDecimal` and yields 0. I am leaving that behaviour and the condition exactly as they are. A matching cleanup probably goes into the receipt layout code, where `stroption` becomes `spaceCount`. A test should confirm that the fee values stay the same for an empty string, a null, and a numeric value such as "1.5", and that `FeesS` still uses a point as the decimal separator.